Several measurement source files, including the APD measurement file, have accumulated using directives for namespaces they no longer reference. These add clutter and needless coupling and dependency noise. Unused imports should be dropped across these files, with no change in behaviour.

The APD measurement file imports several namespaces it probably doesn't use anymore: Agilent.Physics.Units, Keysight.Ccl.Api.UI.Controls, Keysight.Ccl.Api.UI.Styles, Keysight.SA.Data.DataStore, BriroDor.Vsa.Steps and BriroDor.Vsa.LTE.FileFormats. They look like leftovers from code that was copied or refactored. They make the file's dependencies look wider than they are and can tie the project to assemblies it doesn't really need. The same pattern shows up in the EdgeEvm, ISDBT, digital video, frequency scan, NR5G, complex spectrum and TdEvm files, so I'm cleaning them all in one pass and leaving the code itself untouched.

The main risk is dropping a namespace that a type, an extension method or an attribute still resolves through, because those don't always show up in a quick read. I'll take out only the directives the compiler or IDE reports as unused, and I'll keep the alias directives that are still referenced. The check is that the solution still builds cleanly without new warnings and that the existing measurement tests still pass. No new tests are needed, since behaviour doesn't change.